The work team grid's "备注" (remarks) column stays empty even when a team has remarks entered. The team forms read and write the remark on WorkTeamInfo.Remarks, but the column doesn't pick that value up. Users should see each team's remarks in the grid.

The work team grid builds its columns by hand. The "备注" column binds with DataPropertyName = "Description". The team insert and modify forms store the remark on WorkTeamInfo.Remarks, and they never set a Description. So the column is bound to a property the team model probably doesn't have, or at least doesn't fill, and the remark never shows. The product forms do use Description. That suggests the column setup was copied from the product grid and the property name was never changed.

The fix is to bind the column to "Remarks" and leave its header, width and position as they are. I won't rename the model property, because the new team forms already depend on Remarks. I should check that MasterData's team queries actually fill Remarks from the table. A test should load a team that has remarks and check that the 备注 cell shows them, both after an insert and after an edit.